The export assistant no longer builds cleanly now that the shared file helpers (resolving a table's ".selrazo" path and turning it into "library.name") are reached through the Config namespace. This is alongside the work on Excel and delimited-text data access. The assistant must keep producing the same export script and the same success or failure message, with no change in behaviour.

AssistEXPORTER calls the helpers by the bare name Fonctions in two places. After Compile is raised, it checks whether RenvoiFichier(EXCELSauve1.Fichier, ".selrazo", False) exists and picks the success or failure warning from that. While building the script, it fills ##TABLE## from Get_Librairie_Dot_Nom_FromFile applied to the resolved path of MMTOuvre1.Fichier. With the helpers now under Config, the bare Fonctions probably no longer resolves, or could become ambiguous once the new Access classes import Selrazo.Config. I qualify all three calls as Config.Fonctions, the same way ClassePROCJointure is being updated. Adding a file-level Imports would also work, but the explicit prefix keeps each call site unambiguous and matches the other files.

Arguments stay exactly as they are, so path resolution and the ".selrazo" extension handling are unchanged. The quirk where building the script overwrites EXCELSauve1.Ext stays as it is. I still need to search the project for other unqualified Fonctions references that would break the same way. A test should confirm that the project compiles, that ##TABLE## is still replaced with the same library.name, and that the success warning appears only when the output file exists.